The fairy chest test only counts four booster types (Autotap, SkillDunk, MoneyRain, DoubleDamage) when it checks that opening the chest grants one booster. If the chest can award any other ActionBoosterType, the test fails for the wrong reason or misses a real grant. The shop test already sums every booster type, but it spells that sum out inline. Meanwhile the steps that bring the fairy chest out are copied into more than one test. Please make the fairy test count all booster types the same way the shop test does, and remove the repeated setup so the tests stay consistent.

Today the shop test takes a booster total by enumerating every value of ActionBoosterType and summing Boosters.GetBoosterRemain over them. It does this twice: once before buying the booster chest and once inside the assertion. The fairy chest test does something different. It adds up GetBoosterRemain for exactly four named types, Autotap, SkillDunk, MoneyRain and DoubleDamage, and it repeats that long expression both before and after clicking FairyChest. So the two tests check the same idea, that a chest grants one booster, in two ways that can drift apart.

The real problem is the fairy test's hand-written list. If the chest can hand out a booster type that is not one of those four, the count does not move, the assertion that the total rose by one fails, and it looks like the chest gave nothing. The same thing happens if a type is added to the enum later. The enum-based sum has neither problem, because it follows the enum by itself. I'd rather have one small static helper, AllBoosters, that both tests call than keep two spellings, and I'll switch the fairy test over to it. An explicit list of types would only be worth keeping if the test meant to say the fairy chest gives only those four. Nothing around it says that, so the broader count is the honest check.

The second duplication is the fairy setup. Two tests call LevelManager.ChangeLevel(4), click PopupReachLevel(Clone)/SkipButton, then wait 301 so the chest appears. I'll move these steps into a helper, BringFairy, that takes the Start.Game. I'll give it a short doc comment saying that from level 4 the fairy chest comes out after its cooldown, so the magic wait is explained once instead of in each test. The no-ads test then calls this helper and goes on to set AdNetwork.Advertisement.VideoAvailable to false before clicking, just as it does now.

One edge matters. The booster snapshot has to be taken after BringFairy and right before the click. The helper's level change and skip button might grant boosters themselves, and a snapshot taken too early would then be off. The current fairy test already takes its snapshot after the wait, and I keep that order. The helpers use the file's existing Boosters property and the LINQ Cast and Sum calls the shop test already needs, so no new imports should be required. It is still worth confirming that the System.Linq using is in place.

What the tests should pin down stays the same. Buying the booster chest leaves gold at "0", raises the total across all booster types by exactly one and opens PopupOpenSmallChest. Clicking FairyChest opens the same popup, raises the full booster total by one, records one viewed ad, and a second click reports "Nothing active". The no-ads test still expects the "No ads available" message.